When an Image Selection step's old-style Source points at a variable that is not a table (for example a number variable), the designer does not report a clear problem, and the step can still try to produce output from it. Such a step should show a blocker saying "Image Selection input requires a Table Variable to be selected", matching what happens for a SourceReference variable of the wrong kind. It should also contribute no output variables.

At present, in the problem-finding path for the legacy Source, the code only checks CanResolve and then wraps `variableSpace.Resolve<TableVariable>(Source)` in `Actually.Yes` with no null check. The existing comment admits this differs from GetSourceVariable. GetSourceVariable itself calls `Resolve<TableVariable>` in both the Source and the usage branches, and only then checks for null. How Resolve behaves when the variable exists but is of another kind still needs a look. It may throw or cast badly rather than return null, so a number variable like "total" probably never reaches the null check cleanly. I plan to resolve as WorkflowVariable and apply an `as TableVariable` cast in all three places. A wrong kind then becomes null on its own. In FindProblems, a null result yields the same blocker text already used for SourceReference, and only a real table is wrapped in `Actually.Yes`. That keeps a single message for both ways of picking a source.

The test should set up a space with only a number variable and an Image Selection step whose Source is that variable. FindProblems should return exactly that one blocker. A UserInstructionCollection holding the step should return empty output from GetOutput.